When preloading a clip after a TC in/length change throws, the pending-modification flag stays set, so every later TC in/len notice for that item is silently ignored. Separately, a finishing reactivation thread can wipe the record of a newer pending reactivation. Both should be fixed.

In the TC-in handler, MODIFY_TCIN_RECEIVED is reset only at the end of the try block, after PreloadClipOnAssetItem. If anything there throws, the catch only logs via CLog.Log.AddException and the flag stays true. Later TC in/len notices for the item are then ignored. Moving the reset into a finally block means it is cleared on both the success and the failure path. The exception is still logged the same way. A test should force the preload to throw, then check that the flag is false and that the next notice is handled.

The reactivation routine has the opposite problem. Its finally block always sets m_ThreadDoReactivateRefreshInfoPlay to null. If a newer reactivation thread has already been stored in that field, an older thread finishing would erase it, and the next call would wrongly believe nothing is pending. I want the older thread to clear the field only when it still holds Thread.CurrentThread.

This check-then-clear is not atomic. Whether that race matters depends on how the field is assigned elsewhere, which I still need to look at. A test should let an old thread finish after a new one has been registered and check that the field still points to the new thread.